The position conversion page has two problems. On every postback the "from product" dropdown gets the source product added again, and the product types are re-bound, so the list fills with duplicates. The heading text is also reset each time. Separately, a non-numeric quantity crashes validation instead of producing an error message. The dropdown should be populated once, and an invalid quantity should give a clear validation error rather than an exception.

In the page setup path, the code builds a ListItem from sourceProdName and sourceProdValue and adds it to drpFromProduct. It then disables the dropdown, calls BindProductType, and sets divConv.InnerText to "Position Conversion". It does all of this unconditionally, so every postback appends another copy of the item and rebinds the types. Viewstate probably already keeps the earlier items, which is why the copies pile up. I'll put the item creation, disabling and BindProductType under !IsPostBack, so they run only on the first request. Setting the heading unconditionally also overwrites whatever the branch above placed in divConv. I'll change it to set the default text only when InnerText is empty. Whether the product type control keeps its selection across postbacks still needs a look.

In validation, the blank check is fine. But the comparison against strOrigPos calls Convert.ToInt32(txtQuantity) whenever the value isn't empty, and the market-lot check does too when iMktLot is above zero, so any non-numeric input throws. I'll parse once with int.TryParse and keep the result as a flag. A non-blank but unparseable value becomes an else-if error, "Entered Quantity not a valid number". Both later checks then depend on that flag instead of non-emptiness. strOrigPos is still converted directly, and I'm leaving that as it is. Tests should cover these cases: a blank quantity, text such as "abc", a value that isn't a multiple of iMktLot, and a value above the original position. The tests should also confirm that repeated postbacks leave exactly one item in drpFromProduct.